On a phone set to a locale that writes decimals with a comma, such as German, the diagnosis screen does not rank its results properly, so the expected top disease is not listed first. Results should rank the same in every locale. Separately, choosing Reset right after saving a diagnosis should not ask about losing unsaved work, because nothing is unsaved.

The results code breaks score ties by formatting the score with "{0:N1}", appending the digits of Java.Lang.Math.Random(), and parsing the result with float.Parse. All three steps use the current culture, and only "." is stripped from the random number. Under de-DE the string probably ends up holding commas, which parse to a wrong value or fail. Because the loop also retries while NewScore is above 100f, it may spin instead of ranking. I am making the formatting and parsing use InvariantCulture and dropping the 100f bound. I am not trying to clean up the formatted text, since a fixed culture is the direct fix.

The test must set CultureInfo.CurrentCulture to de-DE on the phone's thread through Phone.Run and restore the saved culture in a finally block, so other tests are not affected. It then chooses the Newcastle signs and asserts that the first result starts with "1st | Newcastle Disease | ". Reset currently assigns ChangesMade from the selection count and prompts whenever there are selections. It will now prompt only when ChangesMade is set and there are selections. After a save, ChangesMade is probably clear, so no prompt appears, and the save/open test must stop tapping PromptYes.